The event list test only checks that the friends' tab is empty. The server's friend data has no friend on an event quest, so the part that lists friends on event quests is never exercised. The test should instead have one friend, フレンドA, asking for help on an event quest, and check that this friend appears in the tab's list. That way a broken friend listing would make the test fail.

Today EventsListInSessionAndLimitedEventsAndLeadThroughTheDifficultiesToTheChallengeMenu opens the event list menu and checks the limited-events label. It then centres tabs[1], calls CreateFriendList, and asserts that Labels(List) is the empty string. That assertion can only pass while every friend in the served get_friends.json has an empty room and quest_id 0. An empty tab proves very little, because an empty result is also what a broken filter would give. I want a friend who really is on an event quest.

I will not edit the shared server data for every test. Instead I take this test's copy from CopyServerData() and rewrite friend/get_friends.json before the menu opens. I find the first "room": "" entry and replace everything up to its following "quest_id": 0, with room "room-10002" and quest_id 70010001. That first entry is probably フレンドA, and 70010001 is probably an event quest id, so I should check both against the data and the quest tables. The splice relies on the file's exact text and spacing, so a reformatted file would break it. The assertion then becomes Contains("フレンドA"), which pins the listing of the friend without locking the whole label text. The in-session and difficulty steps that follow stay as they are.